The feed-fetching method accepts any string and hands it straight to the XML reader, so local paths or non-web schemes are read too. The reader is never closed, and failures vanish without a trace. It should fetch only absolute http/https feeds and record errors.

Today GetFeed passes the raw uri string to XmlReader.Create, loads a SyndicationFeed from it and projects the items into RSSItem objects. XmlReader.Create resolves whatever it is given, including relative paths and file or other schemes, and the reader is never disposed, so the underlying stream stays open until it is collected. The catch block returns null and discards the exception, so a broken feed cannot be told apart from a rejected one.

I parse the input with Uri.TryCreate as absolute and accept only Uri.UriSchemeHttp or Uri.UriSchemeHttps. Anything else returns null early, which matches what callers already get on failure. I hand feedUri.AbsoluteUri to the reader and wrap it in a using block. In the catch I log through LORVETRO.GenericBL.ErrorLog.WriteLog, naming the method, and keep returning null. Tests should check that relative, file and ftp inputs return null without a read, and that a valid http feed still maps its items.